The drag-game tests cover several mini-games but not the assembly game, where the player drags picture pieces onto matching slots. Nothing guards against regressions there. I want tests that pin down how it behaves. Correctly placed pieces should reveal their slot's picture and win with three stars. A wrong drop should leave the piece in play and its slot unrevealed. Misses should cost stars on the untimed level but not on the "A" variant, and a fifth miss should fail the level. The shared drag helper should also hold the press long enough for this game to register the grab.

The test class already has a pattern for drag games. A scene is built from named children such as ITEMS and the target containers, `StartLevel<T>` is called with audio clips injected, `Drag` moves a piece to a world position, and `AssertResult` checks the stars. GameAssemble has nothing like this. I'll add a builder that creates four pieces, each under its own item-N child of ITEMS, and four slots under ASSEMBLED. Each slot gets a faded "picture" child, and the scene gets a PROGRESS-FAIL bar. I keep the slots in a field so the tests can index them. After each drop I run the engine for half a second, because the reveal probably animates and the alpha should have settled before I assert it is 1.

The win test checks two things. Every slot's first child starts inactive, and after all four correct drops each one has alpha 1 and the result is three stars. The miss test is a theory over level and number of wrong drops, each made by dropping piece 0 on slot 1. On scene-8, one miss gives two stars, four misses give one, and five give zero, meaning failure. On scene-8A, one miss still gives three stars, which I take to mean the "A" level is timed and doesn't charge for misses. I think that is the rule, but I should confirm it against GameAssemble before relying on these numbers. After the misses I assert that piece 0 is still active and slot 1's picture is still hidden, so a rejected drop doesn't consume or reveal anything. When the level hasn't failed, I place all four pieces correctly and then check the stars.

The shared `Drag` helper in MiniGameScene currently holds the button for two frames before it starts moving. GameAssemble probably needs an extra frame to register the grab, so I'll raise it to three. That change affects every drag test, so the existing ones need to be rerun to make sure they still pass.